In the client management editor, the method that adds a grant type to the client being edited stores the chosen value in a local named only `gt`. That name is opaque to readers. Give it a descriptive name, leaving what happens when a grant type is added unchanged.

Right now the add-grant-type logic ensures `_editingClient.AllowedGrantTypes` exists. It then picks `_editCustomGrantType` when `_editGrantType` is "custom" and `_editGrantType` otherwise, and keeps that in `gt`. The value is added only if it isn't blank and isn't already in the list. The comment above explains that a blank custom entry adds nothing and that the selection is never cleared. The only problem is the two-letter name, which makes the condition and the `Add` call harder to read than they need to be.

I'll rename the local to `grantType` in the declaration, both checks and the `Add` call. I'm not restructuring or extracting anything, because the logic is already small and the comment still describes it accurately. The variable is local, so no other code needs to change. Existing behaviour is what a test should hold steady: the custom text is used for "custom", blank values are skipped, duplicates are not added twice, and the selection stays set.